In the road event code, the loops that walk presentation triggers name each group `list`. That name says nothing about what the collection holds, and it looks like a type. Readers have to work out for themselves that each element is an ordered group of presentation triggers that start together and block the next group. Rename the loop variable so the grouping intent is obvious at a glance, with no change in behaviour.

The code gets presentation triggers from `TriggerPresentationUtils.GetPresentationTriggersInTriggerOrderSeparatedLists` and then iterates them in three places. The first pass executes every trigger in a group and waits while any of them is blocking to other presentation triggers. A second pass waits while any trigger's execution is blocking before logic triggers run. A later loop, after `EventExecuteRoadEventCompleted` fires, checks `IsGameOver` per trigger. In all three, the outer variable is called `list`. The comment already talks about "ordered groups", so the code and its own explanation use different words. I'll rename the outer variable to `triggerGroup` everywhere it appears, including the inner `foreach` headers that reference it.

I'm not renaming the utility method or changing its return shape. That would reach into other code for little gain, and a local rename is enough to fix readability here. This is purely cosmetic, so there are no edge cases: iteration order, the blocking waits and the game-over check stay exactly as they are. Each rename must be consistent inside its loop, because a missed reference would either fail to compile or, worse, bind to a different variable. No new test is needed. The existing behaviour of road event trigger sequencing should simply still pass.